When the tests run under Mono, any test that drives the main form on the UI thread and waits for a BackgroundWorker to finish works only when it is the first such test. Each later test gets a new UI thread, and the worker's completion callback never reaches that thread, so these tests hang or fail depending on run order. UI-thread tests need to behave the same in any order and under Mono.

At present, OnUiThread creates a new STA thread on every call. It runs the action there, joins the thread, and rethrows any captured exception wrapped as "UI thread failed". On Mono, WindowsFormsSynchronizationContext posts to a control that was created on the first UI thread. So once a later test is running on a different thread, a BackgroundWorker's RunWorkerCompleted is posted toward that first thread and never arrives on the thread the current test is pumping. A per-call thread cannot fix this, because the stale target stays tied to the first thread.

My fix is a single STA thread that lives for the whole test run and serves every test. It is a background thread, so it does not keep the process alive, and it is created lazily under a lock. It drains a BlockingCollection of actions. OnUiThread queues a wrapper that records any exception and signals a ManualResetEventSlim in a finally block. The caller waits on that event and then rethrows as it does now. The finally block matters: without it, a throwing action would leave the caller waiting forever. Because each action runs to completion before the next starts, tests that share the thread run strictly one after another. A suitable test is two consecutive tests, for example the start tests, that each load files through the worker and check the status bar. The second one must finish as well.